The multiplayer websocket client cannot connect, send or close when it runs on modern .NET, such as under the new xunit tests against loopback servers. WebSocketSharp's async calls fail because the runtime refuses delegate BeginInvoke. Connecting, sending strings and bytes, and closing must keep working without blocking the caller, and send completion must still be reported.

Right now the wrapper calls WebSocket.ConnectAsync, SendAsync(data, OnSendAsyncComplete) and CloseAsync. Inside WebSocketSharp those are built on delegate BeginInvoke, and .NET Core and later throw PlatformNotSupportedException for it. So every network operation fails as soon as the client runs outside the old Mono/Framework runtime. I could replace the library, but that is far larger than needed. The synchronous Connect, Send and Close work on every runtime, so I'll run each of them through Task.Run. The public method names stay as they are, and callers are still not blocked. I'll leave a comment on the connect call explaining why the *Async calls are avoided.

Send needs care. OnSendAsyncComplete takes a bool, so I chain ContinueWith and pass !t.IsFaulted. A send that throws then reports false, as the library's callback would. The continuation runs on a pool thread. That is probably no different from before, but it deserves a check. Tests should cover connecting, sending and closing against a loopback websocket server, and should check that the completion flag is raised.